Outgoing messages in AzureQueueMessageClient, in both the immediate send and the scheduled send, are held in a local variable named bladeMessage. The name is misleading in a general messaging client, and it is unclear where it comes from. The sibling AzureTopicMessageClient uses the same name. The name should be neutral so the code reads clearly and the two clients stay consistent.

In both send paths of AzureQueueMessageClient, I serialize the item to UTF-8 JSON bytes and wrap them in a Service Bus Message with MessageId set to item.Id and ContentType set to ContentType. I then pass it to _queueClient.SendAsync or to _queueClient.ScheduleMessageAsync with scheduleTime. That local is called bladeMessage. Nothing else in these methods refers to anything "blade", so the name only makes readers wonder whether it means a special kind of message. It doesn't. A neutral name like message says exactly what the object is.

This is purely a rename of a method-local variable. The serialization, the properties set, the client calls, the ConfigureAwait(false) usage, the log messages and the exception handling all stay the same, so no behavior or public API moves. I make the same rename in the same two places in AzureTopicMessageClient so the clients read alike. No new test is needed. The existing send and schedule tests, if there are any, should still pass unchanged, which confirms that MessageId and ContentType are still set as before.